The site selection view model no longer builds against the current ReactiveUI package. Its commands pass their schedulers to ReactiveCommand.CreateFromTask under a parameter name the library no longer accepts. The same calls appear in other view models. The project needs to compile again with each command keeping its current scheduler: the main thread for SiteSelected, ViewLink and Logout, and the thread pool for Refresh. Command behaviour and error reporting should stay as they are.

Each command in this constructor is built with ReactiveCommand.CreateFromTask and a named `scheduler:` argument. SiteSelected, ViewLink and Logout get `_schedulerProvider.MainThread`, and Refresh gets `_schedulerProvider.ThreadPool`. Each command's ThrownExceptions is sent to `errorReporter.TrackError`. The ReactiveUI version we build against now names that parameter `outputScheduler`, probably after a package update. A named argument that matches no parameter is a compile error, so the fix is to rename the argument. The meaning is unchanged: it is still the scheduler on which the command delivers its results and notifications, and the values passed stay the same.

I keep the argument named instead of switching to positional. CreateFromTask also takes a `canExecute` observable, and a positional scheduler would be easy to put in the wrong slot or to have resolve to an overload I did not intend. Refresh must keep the thread pool and must not be moved to the main thread along with the others. The same rename is needed everywhere the old name appears, including the shared direct debit view model, the tariff view model and the popup Close command, and I will search the solution for any remaining `scheduler:` uses on ReactiveCommand. Tests with a test scheduler provider should check that each command still delivers on the scheduler it is given and that thrown exceptions still reach the error reporter.